The recovery scan that walks a damaged BKF image and builds the set, volume, folder and file tree is hard to follow because its local names don't match what they hold. A variable called as if it holds only sets also receives volumes, folders and files. A flag named for SSET is raised when DIRB, VOLB or ETED markers turn up too. The scanned buffer and its saved position are named as if they concern directories. The block-type lookahead reader has the same problem with its found flag. Please rename these so the code reads truthfully. Behaviour must not change.

The scan reads the stream in chunks of bufBlock bytes into MTFDB, turns each chunk into an ASCII string, and looks for the DIRB, VOLB, ETED and SSET signatures. The string is called strDir and the position saved right after the read is called dirPos. Neither has anything to do with directories. The string is just the raw buffer, and the position is where that buffer ends, which every branch restores before seeking back by (bufBlock - index). Whichever signature is found, the same flag foundSSET becomes true. Later it decides whether blockType takes firstBlockType, which can be MTF_DIRB, MTF_VOLB or MTF_FILE as well as MTF_SSET. Anyone reading "foundSSET" will think a set header was found, and that is often not the case.

The worst name is newSet. In the block switch it receives the return value of tape.AddSet, currentSet.AddVolume, volume.AddFolder and folder.AddFile. It is then handed to SetCountChange, VolumeCountChange, FolderCountChange and FileCountChange. In the file branches it also gets BackupDate, CreationDate, FileAttributes and LastAccessDate set on it. So it is plainly the most recently created tree node of any kind, not a set. The lookahead in PeekNextBlockType has a matching issue. Its blnStreamFound flag is set when a block signature is located in the buffer, and that then triggers a fresh PeekNextBlockType call. The flag is about finding a block, not a stream.

I'm choosing straight renames: newNode, foundBlock, strBuffer, bufferEnd, and blnBlockFound in the reader. Another option the code invites is splitting newSet into one variable per kind, since currentSet, volume and folder already exist as typed holders. I'm rejecting that. Several paths depend on a single shared variable. The DIRB case sets it to null, may or may not assign it through the ANSI or Unicode path branches, and then copies it into folder only if it is non-null. The FILE case clears it first and later passes it to FileCountChange. Splitting it would mean rethinking those null checks, and that is a behaviour change dressed up as a cleanup. Likewise I could drop foundBlock and infer "found" from firstBlockType. But the flag is reset independently, in the SSETList duplicate check and after blockType is set, so it has to stay a separate boolean.

Since this is meant to be purely mechanical, the main risks are missing an occurrence or colliding with an existing name. I still need to check that nothing else in the enclosing method or class already declares newNode, foundBlock, strBuffer or bufferEnd, where a rename would shadow or clash. I also need to check that no occurrence of the old names survives in the hunks I don't touch, around the FILE branch's string handling. I'm deliberately leaving odd existing behaviour alone: the empty catch blocks, and ETED mapping to MTF_FILE. Changing those belongs in its own task.

The companion change is only the reader's flag rename inside PeekNextBlockType. It touches nothing outside that method, so callers are unaffected. Neither the event signatures nor the TapesSection API change.

A test should prove nothing moved. Scanning the same corrupted image before and after should give the same SSETList positions, the same sequence of Set, Volume, Folder and File count callbacks with the same node names, and the same MediaName and date fields on file nodes. It should also exercise a buffer containing DIRB before any SSET, so the "recovered set and volume" fallback and the first-block override are both covered.